Buttons in the scenes and prefabs that are rebuilt at runtime do nothing when clicked. The scene and prefab tables recreate the objects and their components, but no button is ever connected to the script method it used to call. Menus, popups and stage controls look right but cannot be used, so the game cannot be driven through its own UI. Every such button should call the same handler it did in the shipped content: an NGUI button click for plain methods, or a click listener for methods that take the clicked object.

Right now Register fills Resources.prefabTable with per-prefab builders, such as the Speaker lookup and SetUserAgreement, and the scene path rebuilds objects from the table rows. It also sets up SceneLoader's jewels. Nothing anywhere attaches click behaviour. An object with a UIButton or UIEventListener comes back inert because the onClick targets are never set. I need a declarative list of buttons, each naming where the button lives (a scene name or a prefab's Resources path), the button's path, the handler type and the method. Both the prefab path and the scene path then wire from that list.

For prefabs, I compose with whatever builder is already in prefabTable, taking it with TryGetValue and adding my delegate with +=, so builders like SetUserAgreement still run. An entry whose name is a key in SceneManager.sceneTable is skipped there and wired after scene setup instead, matching on the scene name. I resolve the handler the way the editor would have bound it: the nearest component of that type walking up from the button, then the prefab root, and for scenes FindObjectOfType. In a scene the button may not exist yet, so I create it with MakePath. In a prefab, Find on the copy's transform gives it back. I pick the binding by the method's parameter count. A single parameter means UIEventListener.onClick, invoked with the clicked GameObject. Otherwise I add an EventDelegate to the button's first UIButton, creating one if there is none. Reflection needs NonPublic as well as Public, because handlers are often private.

Edge cases: a misspelled method will throw when wiring, which I accept as a loud failure in the table. A test should load a wired prefab and a wired scene, simulate a click, and check that the named method runs exactly once. It should also check that an existing prefab builder still runs. The list starts empty, so rows still need to be filled in from the content.